Tweens started with the unscaled-time option still depend on scaled game time. While Time.timeScale is zero, such a tween never advances, never finishes and never calls its callback. That breaks pause-menu and UI animations, which have to keep running during a pause.

DoTween accepts an unscaledTime flag and passes it into ITween, but the start and end times are computed from Time.time. The update loop remaps Time.time against those bounds, and isDead compares endTime with Time.time. The flag is stored but never read. With timeScale at 0, Time.time stays still, so the tween reports 0 forever and is never removed. I could have added a separate unscaled queue. It is simpler to choose the clock once, in DoTween, and read the same clock in both the update remap and isDead. Start, progress and death then all agree on one timeline. The delay shifts on that same clock. The initial tween(0) call stays as it is.

The test should freeze time by setting timeScale to 0. It then starts an unscaled one-second tween and steps four quarter-seconds. It should check that the values run 0, .25, .5, .75 and 1, that the callback fires exactly once, and that isDead ends up true.